The adjust dialog has four channels: saturation, red, green and blue. Each channel has a slider and a number box that are kept in step, and every change applies the adjustment. Right now each channel has its own pair of nearly identical event handlers, which makes eight copies of the same two lines. When the syncing behaviour needs to change, it has to be edited in four places, and those places can drift apart. I want a single scroll handler and a single value-changed handler shared by all four channels. The dialog should behave exactly as it does today.

The form currently wires each of the four TrackBars (saturation, red, green, blue) to its own Scroll handler. Each handler copies the slider's value into the matching NumericUpDown. Each NumericUpDown has its own ValueChanged handler that casts its value to int, writes it back into the matching TrackBar, and then calls Adjust(). The eight methods differ only in which controls they name. The designer file is the place where each control's event is subscribed to its specific handler. That is why the duplication reaches across both the form code and the generated InitializeComponent wiring.

I want to cut this down to one trackBar_Scroll and one numericUpDown_ValueChanged. The handler has to work out which partner control to update from the sender. The code gives me a few options. I could put the partner in each control's Tag. I could parse the suffix out of the control name. Or I could keep two parallel arrays, one of TrackBars and one of NumericUpDowns, in the same channel order, and look up the sender's index in one array to find its partner in the other. I'm choosing the arrays. They are typed, so the compiler checks them. They don't depend on naming conventions. They also leave the designer properties untouched, so nothing hides in Tag values. I'll fill them in the constructor right after InitializeComponent(), since the controls only exist after that call. The fields can be readonly because they never change after construction.

In the designer file, each of the eight subscriptions changes from the channel-specific handler to the shared one. Every TrackBar Scroll points to trackBar_Scroll, and every NumericUpDown ValueChanged points to numericUpDown_ValueChanged. The old per-channel methods must all go once nothing references them. A designer line that still names a deleted method won't compile, so the build catches any subscription I miss.

On edge cases, Array.IndexOf returns -1 if the sender isn't in the array. Indexing with that throws, which is what I want if a control is ever wired to the shared handler without being registered in the arrays. The order of the two arrays must match exactly, or saturation would end up driving red. The feedback loop stays as it is today. Scrolling sets the number, which raises ValueChanged. That sets the TrackBar value, which doesn't raise Scroll, so there's no recursion. Adjust() still runs once per number change. Range behaviour also stays the same: the cast to int and the direct assignments match the old code. If the NumericUpDown and TrackBar ranges ever disagree, assignment throws just as it did before. The one subtle point is that ValueChanged can fire during InitializeComponent if a designer line sets Value after subscribing. In that case the handler would run while the arrays are still null. I'll check the order of property assignments in InitializeComponent before relying on this.

The public method that builds the adjustment from the four numeric values reads the controls directly by name. It doesn't need to change.

A test should scroll each slider in turn and confirm that only its own number box changes. It should also set each number box and confirm that only its own slider moves and that Adjust() runs. Running this for all four channels pins down the array order, which is the one thing this refactor could plausibly get wrong.